The informative-return indexes (4806B/C/D, 4807, 4807A/B/D, CFSE) still live in the PRPay17 namespace and point at PRPay17 entities. They need to move to the PRPay22 module and work against its entities, with PaymentId indexed exactly as the document stores it.

Each index currently maps the PRPay17 entity types and coalesces nullable string fields with `?? ""`. This covers PaymentId, EFileConfirmationNumber and others, so that queries can match an empty value instead of a missing field. Moving to PRPay22 means retargeting the namespace in every index and the entity `using` directives in every index that has them. For PaymentId I drop the coalesce and map `i.PaymentId` directly. This is probably because the PRPay22 entity's PaymentId no longer suits a string fallback, or because callers should see its real value. I leave EFileConfirmationNumber and the other fields' `?? ""` alone.

The edge case is a document with a null PaymentId. It will no longer be indexed as an empty string, so any query that filters on PaymentId == "" needs a look. The comments in the 4806D and CFSE indexes about empty-string coalescing may need rewording. The same edit has to land in all the sibling indexes, since they are meant to mirror each other field for field. A test should store a document with and without a PaymentId and check how each is matched.